The GUI panels identify their components with bare integers: 17 for the popup content scroll view, 19 for the generic OK button, 93 for the formatted popup title. Some carry a trailing comment and some carry none. Because the same numbers are shared across panels, a collision or a typo fails silently, and nobody can tell which number belongs to what without searching the codebase. The formatted text popup panel, and the related popup, pause menu and history log panels, should refer to component IDs by meaningful names from a single shared definition. Behaviour must stay exactly the same.

Right now PopupTextFmtPanel hardcodes its component IDs. It creates its title text as 93, its OK button as 19 and its scroll view as 17. It then looks the scroll view up again by 17, once in the fade-sync code and once when disabling it, and it matches 19 in the click switch. The only hint of a name is a comment on the case label that says "GuiPopupTextBox.ID_BUTTON_OK". The create call and the Find calls have to agree on the same literal, and nothing enforces that. Other panels reuse 19 for their close or OK buttons as well, which makes a shared name more valuable.

A central enumeration of GUI IDs appears to exist in GuiDefinitions.Defs. I'll alias it as D at the top of the file, the same way I'm doing in the pause menu, popup text and history log panels, so every file reads the same. Each literal becomes a cast such as (int)D.GUI_ID_VIEW_POPUP_CONTENT. The cast is needed because AddComponent and Find take int, and a C# switch case needs a constant expression, which a cast enum value is. I considered adding per-class const ints like ID_BUTTON_OK inside each panel, as the stale comment suggests. That would leave the numbers scattered and duplicated, so one shared definition is better. I'm not changing the AddComponent or Find signatures to take the enum directly; that would ripple through all callers and is out of scope.

The key edge case is value equivalence. Each enum member must map to exactly the old number (GUI_ID_BUTTON_GENERIC_OK to 19, GUI_ID_VIEW_POPUP_CONTENT to 17, GUI_ID_TEXT_POPUPFMT_TITLE to 93), or lookups and clicks silently break. I still need to check those values in GuiDefinitions. The title ID 93 also has to stay distinct from PopupTextPanel's 94 and 95 and HistoryLog's 96, so those need their own members. In PopupTextPanel, m_ButtonSelected is still assigned the raw 19 and 20. I'll leave that alone for now, but it probably deserves the same treatment later. The double localisation of m_Title isn't part of this change either.

For testing, the useful check is that each named constant equals its former literal, ideally as a small assertion in an editor test. Beyond that, a manual run should confirm that the formatted popup opens, fades with its scroll view, disables scrolling on hide, and closes on OK, and that the pause menu buttons still route correctly.